The Lingo project test suite covers project creation and opening, but several behaviours that users depend on have no tests. Nothing checks that per-file properties and translation status survive a save and reopen, both in single-language and multi-language projects. The index keyword and concept maps are not tested, nor is adding and then dropping a target language with its XLIFF files and statuses. There is also no check that an older project file is upgraded in place and that a file from a newer format version is refused with a clear message. These behaviours need regression tests so they stop breaking silently.

The test class already has a `Names` helper that turns a list of URLs into a sorted string array. There is also a theory that builds a project of each kind, saves it, reopens it and checks the TM and termbase paths. What's missing is coverage of the state that lives inside the project file or next to it: per-language file properties, diff status, the index and alink caches, language pairs with their XLIFF files, and the format-version gate. I want one test per behaviour, each using the same `NewProject`/`Copy` scaffolding so the fixtures stay shared.

For file properties I set title, translationStatus, segmentCount and diffStatus on `readme.txt` for the last language, save, and then assert on both the live instance and a freshly created one from `SourceUrl`. Checking both catches a setter that only updates the in-memory state and a loader that reads something different from what the writer produced. The values need typed round-tripping. "completed" has to come back as `FileTranslationStatus.Completed`, the integer 7 as an int, and "Changed" as `XmlDiffStatus.Changed`, so the assertions compare against the enums and not against strings. The multi-language case also has to show that setting a status for fr-fr leaves de-de `Untranslated`, since a status stored without a language key would leak across.

For keyword and concept maps I use both the Flare fixture and a plain folder project. I call `UpdateIndexCache` and `UpdateAlinkCache`, compare the sorted keyword sets, translate the first keyword, save the index map, reopen, and check both the translation and that the concept is still present. The exact keyword and concept values depend on the fixture content, so these expected values need checking against the data folder.

Adding and removing a language is where I expect real bugs. I first write a source-language XLIFF for every translatable file, mark readme as InProgress in de-de, and then go from de-de to de-de plus fr-fr. The existing de-de XLIFF must stay where it is, a fr-fr one must exist with the right `TargetLanguage`, de-de keeps InProgress, and fr-fr starts Untranslated. The XLIFF-existence assertion gets a message listing the .xlf files on disk, because a bare failure there would say nothing about where the files went. Then I drop de-de. Its XLIFF must be gone, the language-neutral one must still be there, and the translatable file list must be unchanged. That last comparison can report the same URL more than once when language variants collapse to one path. So `Names` should deduplicate before sorting, since I care about the set of files, not how many times the enumeration repeats one. The XLIFF calls also need `XliffKit` in the usings.

For format versions I write a minimal legacy liprj that has SourceProject, TargetProject and xml:lang attributes. Opening it should report `NeedsFormatUpdate`, `TryToUpgradeProjectFile` should succeed, and a reopen should give a `QuantizedLingoProject` at `CurrentFileFormatVersion`. The source language should be en-gb, presumably from the fixture, and both fixture files should be listed. The rewritten XML should contain a ProjectFile element with Source and Target attributes.

The refusal path works on the rewritten file. I bump `FileFormatVersion="6"` to "7" and expect an `ApplicationException` whose message reads exactly "This project file is from a future version of Lingo and cannot be opened. [7 > 6]". I assert the exact text because users see it. The string replace assumes the current version is 6. If `CurrentFileFormatVersion` changes, that test has to change with it. These tests may also surface product fixes in other files, which still need a look.